IQ port, IQ menu layer, and IQ exit-code-by-layer interval statistics are not written to the reporting store today, so reports on how IVR ports and menu layers perform per interval are missing. Every data export target should accept these new interval records so that they can be persisted.

The data export interface is gaining three members: UpdateIQPortByPeriodStats, UpdateIQLayerByPeriodStats and UpdateIQExitCodeByIQLayer. Every class that implements it must provide them or the build breaks. The real database exporter writes through the insert procedures, either enqueued on the by-period queue when MSMQ is in use or executed directly. This class, though, already answers its other update methods with a bare return true, as UpdateDNISByCall does. That makes it a stub or no-op exporter, so I mirror that pattern rather than add real persistence here.

Returning true matches how this class reports success for every other record type. Callers probably treat false as a failure, so true keeps them from logging or retrying when the record is simply ignored. I use fully qualified type names, as the interface does, so no new using directives are needed. Other implementers of the interface probably need the same three members, and that still needs a look. A compile check is the main test. A simple test can also confirm that each new method returns true without touching the argument.